This test file carries its own private reflection helper for reading non-public instance fields off controls. A shared dialog test driver probably provides the same helper already. The file should use that one, so the reflection code lives in one place and cannot drift between test files.

The test class has a private static Field<T>(object control, string name) helper. It reads a non-public instance field by name through GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value to T. Next to it sits a Call helper for invoking methods. Field<T> duplicates what DialogDriver in IXVEVO.Tests probably exposes as a static member. Keeping a second copy means two places to fix if lookup or error behaviour changes. For example, GetField returns null for a misspelled name, and this copy then fails with a NullReferenceException.

I'll delete the local Field<T> and add a using static for IXVEVO.Tests.DialogDriver. That way the existing unqualified Field<...>(control, "name") calls keep compiling without edits at each call site. I still need to confirm that DialogDriver's Field has a compatible signature and accessibility. I also need to check that no other imported static member clashes with Call or other names here. Call stays local for now. The BindingFlags usage in Call means the System.Reflection import remains needed. The existing tests passing unchanged is the check that matters.